During the WiFi and Ethernet setup workflows, the host-name step sends `GARNOTIXDataProvider.PCHostName` to the card. Nothing ever fills that value from the card, so the step can go out empty or fail. The card should get its own host name back along with the new network settings, so it keeps its identity after reconfiguration.

Today `ParseGetHostNameCommandResponse` stores the card's answer in `GARNOTIXDataProvider.GARNOTIXHostName`. The port name is built from that value. The set-host-name steps, however, send `PCHostName`, which is a separate field that the read never touches. If nobody has assigned `PCHostName`, `ProcessSetHostName` is handed null. The existing test that keeps the two names apart records exactly this split. One option is to pass `GARNOTIXHostName` into `ProcessSetHostName`. Two fields for what is meant to be one host name would still let the port name and the sent name drift apart. So I'll keep a single field: the parser writes `PCHostName`, and the port-name assignments read `PCHostName`. The set-host-name states in both the WiFi and Ethernet workflows call `ProcessGetHostName` first, so the value is fresh.

This means a `PCHostName` assigned beforehand is overwritten by the card's answer. The test asserting the opposite has to go. The test resets and assertions that use `GARNOTIXHostName` need to switch to `PCHostName`. I should probably also check whether `GARNOTIXHostName` can be dropped from the data provider altogether. The Ethernet workflow test should start with `PCHostName` null. It should then check that the log for the `ProcessSetHostName` step contains the 0x0007 request carrying the simulator's host name, and that no stack trace appears there.